The score display in VW_ScoreManager is meant to sit near the top-right corner, but it lands near the bottom-left. `topRightOffset` is only scaled to the screen, not measured from the right and top edges. The score should stay in the top-right corner at every resolution.

Today InvertOffset scales topRightOffset by _sizeRatioX and _sizeRatioY, which adapts it from the 1820 x 1024 reference to the current screen. It then stores the result directly in _bottomLeftOffset. On 910 x 512 the default (200, 100) becomes (100, 50). That is a position measured from the bottom-left, so the score appears in the wrong corner.

The method's name and the field name say what is missing: the offset has to be converted to a bottom-left origin. So I keep the scaling and subtract each scaled component from Screen.width and Screen.height. The same example then gives (810, 462). I update the comment to match. The fix belongs here, not in the GUI placement code, so that _bottomLeftOffset holds what its name says. I still need to check how CreateGuiObject and any other readers use _bottomLeftOffset, and whether InvertOffset runs again when the screen size changes.

A test should pin the 910 x 512 case to (810, 462).